Right now the console helper ends with a raw integer error code, and nothing ties a failure such as an inactive account, bad credentials or an unsupported OS to the number the process returns. Each kind of failure should map to a stable, documented exit code so that scripts calling the tool can tell failures apart reliably.

ErrorCode already holds integer constants such as ERROR_INACTIVE_ACCOUNT = 10 and ERROR_NOT_SUPPORTED_OS = 11. What is missing is a typed link from each failure to its exit code. I want an enum whose members are named after the failure conditions (InvalidCredentialsException, InactiveAccountException, NotSupportedOsException and the rest), with each value taken straight from the matching ErrorCode constant. I could renumber from scratch, but building the enum from the constants means the codes cannot drift apart, and callers that depend on today's numbers keep working. Wherever the process exits still has to be updated to map caught exceptions through this enum, and I need to check that every exception type used has an entry.

I am also fixing the login command. Right now it checks Message.IndexOf(...) > 0, which misses a message that begins with the error code. Changing the check to >= 0 means an AuthenticationException or InactiveAccountException is raised even when the code sits at position zero. Tests should cover a message that starts with the code, and should confirm that each failure produces the expected exit value.